The scale gizmo misbehaves in several ways. If a touch is cancelled by the system instead of ending normally, the object stays stuck in scaling mode and the gizmo stays in drag. When scaling along Y, the object's vertical position does not track the drag properly. With the rounded path it moves the wrong amount. Outside that path, for Y and uniform scaling, it does not follow at all. It also jumps whenever the object sits under a parent, because world coordinates get written into a local slot. Y and uniform scaling should keep the object placed correctly, and an interrupted touch should end the drag cleanly.

In ObjectScale, the touch update only clears IsScaling and startDrag when the first touch reaches TouchPhase.Ended. A touch that the OS cancels, for example from an incoming call or a gesture takeover, never takes that path, so the tool stays in a half-dragging state. ObjectMover and ObjectRotate have the same check, so I'll treat Canceled exactly like Ended in all three. That keeps the gizmos consistent with each other.

The position handling has three problems in the two scale routines, which are probably the touch and mouse variants since they look nearly identical. First, in the rounded branch for the Y axis, posY grows by move.y / 2. The result is then rounded to half units, so the object lags behind the handle. I'll add the full move.y, as the rounding step already gives the half-unit snapping. Second, the enclosing condition has no else. When it doesn't apply (probably the non-snapping mode), ps is never updated for ALL or Y, so the object keeps its old height. I'll add a branch that grows posY by move.x for ALL and by move.y for Y, and then uses it directly as ps without rounding. Using move.x for ALL follows the horizontal drag that seems to drive uniform scaling, but I want to confirm that against the ALL scale code. Third, the Y-axis assignment builds the vector from transform.position.x and z and then writes it to localPosition. That mixes spaces and makes a parented object jump. Writing to transform.position is the smaller fix and keeps ps in world space. The other option is to convert everything to local values. I still need to check that posY is seeded from the world Y when the drag starts.

I'm leaving the y gizmo handle updates as they are, including the half-step changes to its localPosition and localScale, because they describe the handle and not the object. The ALL branch may need a similar look at how it applies ps; I'll check it before finishing.

Tests should cover these cases. A touch sequence that ends in Canceled should leave IsScaling and startDrag false. A Y-scale drag on a parented object should move it in world Y by the expected amount without jumping in X or Z. In the rounded mode the result should snap to halves. In the other mode the height should follow the drag continuously for both Y and uniform scaling.